In a campaign level, pressing quit while the formation is still on screen does not take the player back to the world. The quit handler always hands the request to the quick match manager, as if every fight were a quick match. In a campaign fight there is probably no quick match in progress, so the call fails and the player is stuck in combat. Quitting from the formation should work in campaign levels the same way it does in quick matches: combat ends, the game loads, and the player is back in the world.

Today FormationMenu.OnClickQuitCombat makes one call only, QuickMatch.QuickMatchManager.Instance.OnClickQuitCombat(), whatever kind of combat is running. The same formation menu appears in campaign levels, so a quit there goes to a manager that owns none of that fight's state. The game flow already records which kind of fight this is in UnitySingleton<GameFlow>.Instance._CombatSettings.Type. I will branch on that. When the type is CombatType.QUICKMATCH, the call goes to the quick match manager as it does now. Otherwise it goes to Campaign.CampaignManager.Instance.OnClickQuitCombat(). I am not teaching the quick match manager to cope with campaign fights, because each manager should end its own combat. The else branch also catches every other combat type, not only campaign. Boss and PvP fights may reach this menu too, so I still need to check what quitting does for them.

The ModesSession scenario is the natural place for a test. Its player has cleared boss level 1 and not yet claimed the reward. Right after the reward claim, I will add steps that open the campaign from world label 13 and pick level 1. The steps then random-fill the formation, start, wait, press FormationMenu.OnClickQuitCombat, wait again, and push MAIN to get back to the world. After that the existing boss-label steps continue. I will insert no new screen commands, so the later Screen indices should stay where they are, probably. I need to confirm that the existing assertions still pass. The class summary also needs to mention the new step.

The new test checks two things. First, the output never contains "FormationMenu.OnClickQuitCombat()", which would only appear if the handler failed and left a trace. Second, Screen(1) records the flow going "COMBAT -> LOADING", which shows the quit actually ended combat instead of doing nothing.